Several interop wrapper methods in PeldenorAPI.Interop deserialize a protobuf response from the native DLL into a local variable and then return that variable on the next line. The extra local makes these methods noisier than they need to be and inconsistent with the rest of the code. The wrappers for CMB generation, slice generation and purge/tower part generation should return the deserialized response directly. Behaviour must not change.

In the wrappers that end by calling ProtoDeserialize, the result is stored in a local named either dllResponse or message and returned immediately. This happens for GenerateCmbResponse, GenerateSlicesResponse and twice for GeneratePurgePartResponse, once in the sacrifice tower path and once in the multi-extruder tower path. The locals add nothing. They aren't inspected, logged or modified, and the naming differs between methods for no reason. I return the ProtoDeserialize call directly. Another option would be to pull the whole "check retVal, free, throw, deserialize" sequence into a shared helper. That is a larger refactor, though, and the error messages differ per operation, so I leave it out of this cleanup.

Since each removed local was returned unchanged, semantics are the same. The error branches before each return still throw OperationException with their existing messages. I should still check that these methods don't depend on the local for anything further down, such as a debugger-friendly breakpoint or memory freeing after deserialization. Within each method the return is the last statement, so nothing follows it. Whether ProtoDeserialize frees the native buffer is worth confirming, but this change doesn't affect that. The existing tests for these interop calls should keep passing. A test only needs to confirm that each method still returns a populated response of the right type and still throws OperationException on a failing retVal.